The G7 report test runs the report inside a working folder but never cleans that folder up afterwards, so output files pile up between runs. The test should delete its folder when it finishes. The one-off report-loading helper should also be folded into the test so the test reads on its own.

Right now the test sets the current directory to `folder`, starts the `pressOk` helper, runs `new G7Report().Run(null)`, and then reads `JobSummaryReport.xml` from that folder. The finally block disposes `pressOk` and restores `previousDirectory`. It leaves the folder and everything the report wrote into it on disk. Leftovers like that can make a later run pass on stale output, or clutter the machine. The fix is to call `Directory.Delete(folder, true)` in the same finally block. It has to come after `SetCurrentDirectory(previousDirectory)`, because deleting the directory we are still inside could fail. The recursive flag matters because the report writes files into the folder.

`LoadReport` is a small static helper with only this one caller. I'll inline its three lines (new `XmlDocument`, `Load`, take `DocumentElement`) straight into the test and drop the helper. The assertions on Name, JobName and IsG7 stay as they are. A useful extra check would be that the folder no longer exists once the test finishes.